During login verification, the server decides whether to skip the one-time-password step based on a flag the caller sends in the request. It should instead follow each bank's configured OTP verification method, so that only banks set to "none" skip the code step.

Right now the success branch runs when either `CheckIfLoginVerfictinCodeExpired` returns true for the user, code and current time, or `requestParameter.HaveOTP` is false. The check's name is unclear about what true means, so I'm leaving it alone. The problem is the second condition. The client alone decides whether an OTP applies, regardless of how the bank is configured. I'll replace it with a lookup through `SysConfigurationManager.GetConfParameterValue` for `ConfParameterConstants.OTPVerificationMethod`, keyed by `UserProfile.BankId.GetValueOrDefault()`.

The value is treated as disabled only when it is non-blank and equals "none" case-insensitively. A missing or blank value keeps the code check in force rather than silently skipping it. A null `BankId` falls back to 0, which probably maps to a default configuration; that needs a look. `HaveOTP` may still be read or sent elsewhere, so I'll check its other uses. Tests should cover three cases:
- A bank set to "None" (any casing) passes without a code.
- A blank setting requires the code.
- `HaveOTP` false no longer short-circuits when OTP is configured.